The HUD script names its bearing-tape scale factor as if it were degrees per pixel, yet its own doc comment says it gives 3 units of tape per degree, and the code multiplies a degree offset by it to get a tape position. The name says the opposite of what the value means, which misleads anyone who tunes the tape. The setup code also copies literal offsets into throwaway local variables before each assignment, which makes the marker and text layout harder to read. Please make the naming accurate and the layout code plainer, with no change to HUD behaviour.

The class keeps a private float, DegreesPerPixel, set to 60/20. The doc comment above it says this is integer division that yields 3 units of tape per degree. In the update path the field is used twice. Once it builds offsetHere for a major text marker: kBearingOffSet plus currentXOffSet times the factor, minus 2.25f. Once it builds offSet for the current tick mark. In both places a degree offset is scaled into a local x position, so the value is in units per degree. The name inverts that. Someone reading it could fairly "fix" the maths by dividing instead, and that would squash the tape.

I will rename the field to PixelsPerDegree and update both call sites. That is what the comment and the arithmetic already say. The other way would be to keep the name and store the reciprocal, dividing at the call sites, but that changes the numbers and gains nothing. Strictly the unit is tape units, not screen pixels, but "per degree" is the part that matters, and it lines up with the comment. I will leave the initialiser as 60/20. The comment documents that it is integer division, and the result is exactly 3 either way, so nothing moves. Since the field is private, the rename stays inside the class. Still, any serialized data or reflection that uses the old name probably deserves a quick look. A private field with no serialisation attribute should not be saved by Unity.

The second half is tidying Start. For each major marker, major text marker and minor marker, the code declares a local such as zPos, zPosText or zPosMin holding 61. It then reads localPosition into a copy, sets z from that local, and writes the copy back. The altitude and speed text do the same with pos, pos1, pos2 and pos3 for the y and x offsets (10 and 30 for altitude, 10 and -20 for speed), plus zPosAlt and zPosSpeed for z. These locals are used once and add nothing. I will assign the literals straight onto the copied vectors. The read-modify-write on localPosition has to stay, because Vector3 is a struct and its fields cannot be set directly on the transform property. Each separate read and write per axis also stays as it is. Merging them would be a bigger restructure than I want here.

The existing comment that explains 61 keeps every HUD piece on one plane. It still sits right above the first z assignment, and it now covers the literal directly. I thought about pulling 61 into a named constant. But it appears in several places with a comment already tied to it, and the aim is to remove indirection, not move it. The x and y offsets for the two readouts are one-off layout values, so a literal reads as well as a name.

Edge cases are limited. The x and y values for the altitude and speed text go from int locals to int literals, and both convert to float the same way, so the positions are identical. Negative -20 stays negative. The only risk is a typo while inlining, so I will check each literal against its local before deleting it.

A test would instantiate the HUD, run Start, and check that every major marker, text marker and minor marker has local z of 61. It would check the altitude text at local (30, 10, 61) and the speed text at (-20, 10, 61). After one update with a known bearing, it would check the marker x positions equal kBearingOffSet plus three times the degree offset, with text shifted 2.25 to the left.